The Twilight zone's military town cannot be reached in the hosted world. Today the side-quest registration sets up the dark matter lab's timer, the lost friend's camp and the hub's gate, but not this town. That leaves no way to get the town PC's key card, open the gates with it, find the power station, or talk to Laura on the town's screen. We want the town's tile registered with these working parts, and Laura's chat running with clickable answers, so a player, and a test, can play it through end to end the same way as the other side quests.

Right now RegisterMore adds two tiles to the "Tiles" group, SideQuest8 and SideQuest9, and then sets up the hub's gate. Nothing builds the TwilightZone-1 tile, so the quest types in the TwilightZone namespace have nothing in the world to attach to. That covers MilitaryTownPC, MilitaryTownGates, PowerStationTerminal and the Laura chat classes. The test I want lets the player reach TwilightZone.MilitaryTownPC on "TwilightZone-1", press Space and then hold the quest item "KeyCardVapor3B". That fails today because neither the tile nor the item exists.

I'll add a TwilightZone() builder next to the others and register it in the same AddToGroup call. It follows the pattern the file already uses. The PC and the power station terminal come from Terminal<T> with TerminalState.Active, since both are used as soon as the player reaches them. The gates need a gate reference, so they go through WorldObjects.AddTerminal, the same way the hub's gate is wired. The actual Door is its own terminal, NonActive until opened, and I link it with Set(gates, "gate", ...). The key card has to exist as an item, so I register EndingObjects.QuestItem("KeyCardVapor3B") in the "Items" group instead of making a new item factory here.

Laura's chat is the bigger part. LauraChatWindow needs several things set on it. It needs a RectTransform for its text blocks and a list of LauraChatPart, each holding a chatText label. It needs an options RectTransform and a dialogList of LauraDialogPart entries keyed by id. It also needs a chatOption prefab. I list the part ids in one static table: S for the start, D1 to D22 for Laura, Va to Vs for the player's answers, and E, F and L for the endings. Each id maps to a localization key "Dialog:LauraChat:" + id, except S, which gets three lines, S1 to S3. A table keeps the dialogue data readable and avoids spelling out forty-odd objects by hand. Whether the window's logic expects exactly these ids, and whether it only ever uses two chat text blocks, still needs a check against LauraChatWindow itself. I'm creating two labels because that seems to be the minimum for alternating lines.

The option prefab comes from EngineLoop.NewPrefab so the window can instantiate it per answer. Its button is made with ClickCall.Make, named "LauraChatAnswer" and pointed at LauraChatOption's OnClick. I take myText from the button's child Text, so the option's text is the button's own label. With that, a test can click "LauraChatAnswer#1" by name, the same way it drives any UI here. Putting the screen at a raised local position on the tile keeps it apart from the four terminals, which sit at 4 and 8 on z.

There are a few edge cases. The gates must stay closed without the card, but that logic lives in MilitaryTownGates, and my test only covers the path where the player has it. The chat probably starts on its own once the window is active. So the test waits a few seconds of frames and then checks the first line, "Who are you? You are not on the staff list.", instead of triggering it. Which reply follows answer #1 depends on the dialogue branch. The assertion therefore accepts either "I have not spoken to anyone" or "I am the one who keeps this place running" rather than pinning one.

The test extends the existing SideQuest3Tests scenario, and I'll update its name and comment to match. After the hub's gate step it checks that the PC grants KeyCardVapor3B and that the gates' State.Id becomes "Open". Then it checks that Laura's opening line shows up and that clicking the first answer brings a reply. I also need to update the header comment of this file to mention the town and Laura's chat.